After Stats loads, the remote-tunable values such as the interstitial frequency and the second-chance row count do not reliably come back at their defaults. A session record flagged to survive a restart is still reset to zero. Both should work as intended.

Stats.Load writes the defaults for interstitialFrequencyGamesPlayed, interstitialFrequencySeconds, secondChanceNrOfRows and requestReviewFrequencyHours onto `this` before reading saved data. It then replaces _instance with either the deserialized object or a new Stats, so the defaults land on an object that is no longer the instance. ResetSessionRecord has the same mix-up: it checks and clears `this.skipNextSessionReset` while it zeroes the record on _instance. When Load runs on any object other than the current instance, the saved flag is ignored and the record is wiped unless that object's own flag is set.

I'll apply the defaults to _instance after it is assigned, and make ResetSessionRecord read and clear the flag on _instance too. The test should load, then expect 3 and 2 for the two settings. It then saves a record of 42 with the flag set and calls Load on a fresh Stats, the way a restart would. The record must stay 42 and the flag must be cleared, so the skip happens only once.